The 019 register-document lists (the GEvzspidAll* lists) need each document's financing mark and contract mark, but the server cannot compute either today. We want the document to come back with je_fin "A" when its contract has financing lines that are not cancelled, otherwise "N". It should also come back with zda_sml "A" when a contract is linked to its procurement, otherwise "N". Without these marks the lists cannot show whether a document is financed or under contract.

The class already has NaplnFinancovani, which tells whether the financing lines of an ixs_pri are not cancelled. It also has Trans_VratSmlouvuK, which returns the contract linked to a procurement ixp. The Pap interface defines a GDoplnParamDto. So I will add an entry point that takes the document's identifiers and fills that DTO from these two helpers. I will not write new SQL. Reusing the existing helpers keeps "financed" and "has contract" meaning the same thing everywhere.

The contract lookup can return null or an empty GString, so I check both before setting zda_sml. The method takes por_cis_nab, ixs_esu, dat_uza_p, dat_pis and rezim to match the signature the callers expect, but they do not drive anything yet. ident_zpo, po_case and po_filuta keep the DTO's defaults, because nothing tells me what they should count. I will say that in the doc comment. The interface declaration probably needs to be updated to match.

Tests should cover five cases: financing present versus absent, and a contract found, null or empty.